Enemies that follow a path query the path for a position and then have to convert the result to a 2D vector at every use. The path position query should give a plain 2D point, so path-following code reads cleanly and no caller depends on dropping a depth value.

Right now `BaddieFollowPath` casts the result of `line.GetNumPixelsThroughPath` to `Vector2` before adding `start_position`. It does this in `aimPoint` and again when it computes `moveDirection` from `lastPixelsThruPath`, where the expression also has extra parentheses. The cast means the query probably returns a `Vector3`, and any z component is thrown away at each call site. Since the game moves in 2D, I'm changing the query to return a `Vector2` in the path class and dropping the casts here.

I can't just leave the old return type and remove the casts. Adding a `Vector3` to a `Vector2` is probably ambiguous in Unity because the implicit conversions go both ways. So the signature change and these call sites have to land together. The aim point and `moveDirection` should come out the same as before, because the cast already discarded z. I still need to search for every other caller of `GetNumPixelsThroughPath` and update the ones that cast or rely on a z value. A test should check that `aimPoint` returns the same point as before at the path's start, at some midpoint, and at the end. It should also check that the per-frame velocity is unchanged.